The test suite spins up graphics devices and Game1 instances in several separate places. The cloud tests, the startup test, the options test, the achievement tests and the map tests each build their own, with their own setup of the save folder, the preferences and the dictionaries. Under Xvfb these copies step on each other's global state, such as the cache's device, the scene stack and the game lock. Which test made the device first decides what the others see. The wanted outcome is that every graphics-dependent test shares one properly started game and runs against that same predictable state.

Today CloudTests carries a private DeviceHost, a bare Game with a GraphicsDeviceManager. Its LoadContent calls Cache.initialize and swallows a ContentLoadException when no Content folder sits beside the tests. The file-picker test runs it for one frame only if Cache.Device is still null. So whether the window cache gets the real content or the missing texture depends on which test class happened to create a device first. The other classes each build a full Game1 with their own FileTools.Init and Preferences.Load, and the achievement and map tests also do their own dictionary loading. That is the same duplication, and it brings ordering hazards of its own, for example OptionsTests having to force ApplicationUtilities.LockGame back on.

I am moving all of these classes into one xunit collection, "Game", which is served by a shared GameHost fixture. That fixture starts the real Game1 along Program's path to the title. CloudTests only needs the fixture to exist before the picker is built, so its constructor takes a GameHost without keeping it. The DeviceHost class and the null-device check go away. Putting the classes in one collection also stops them from running in parallel with each other, which matters because they share statics like Globals.scene.

CloudTests still has its own temp folder, swaps FileTools.root and restores it through oldRoot in Dispose. I need to check that this swap does not disturb the root the host set up, since the options test later relies on FileTools for Options.rvdata. The picker test should still find the drive's files. It just now draws with whatever cache the host initialised, which is probably the real windowskin.